The partial files of SQLDBHandlingSQLite each refer to the configuration database in their own way. One file asks for a connection as "SQLite", others as "WR", "configDBConnection" or "IS_CONFIG_DB", and table names come from a mix of loose constants, an enum and NameOf. So it is hard to tell which database a query uses, and a mistake is easy to make. I want the MQTT, neural-network and OPC-client reads and writes in this file to use the same connection kind and table-name scheme as the other partial files. The queries must keep hitting the same tables with the same results.

This file loads the MQTT broker configuration and its read and write topics. It also loads and saves neural-network definitions and reads the OPC client configuration. Every one of these opens its connection with GetNewSqliteConnection(DBConnectionType.SQLite, True, ""). The MQTT and neural-network queries build their table names from the standalone constants TConfigMQTTBroker, TConfigMQTTRead, TConfigMQTTWrite and TNEURALNETWORKBASE. The sibling partial files do the same job with other names: DBConnectionType.WR for the S7 config, configDBConnection for exports, IS_CONFIG_DB for formulas. For table names they use STABLENAMES, gNameTEXPORT and NameOf(DBTables.TFORMEL). All of these point at configuration data, but nothing in the names says so, and each file has its own convention.

The need is consistency across the partial class, not new behaviour. I am moving the whole class to one connection kind, DBConnectionType.Config, for every configuration-table access. Table names will come from one grouped holder per area, and here that means MQTTTables.Broker, .Read and .Write, and NeuralNetworkTables.Config. The other files get the same treatment in step (S7Tables, ExportTables, FormulaTables, DatakonfigTables). A piecemeal rename would leave the mix in place. For this file I am not adding a second connection kind, because every query here already targets the configuration store.

I am changing only the connection argument and the table-name expression. The query text, the parameters, the ORDER BY id on the network load and the ORDER BY-free topic lookups all keep their current form. The OPC client reads still name TCONFIGOPCCLIENT and TCONFIGOPCCLIENTREADADD as plain literals. I am only switching their connection kind, so their table text does not move.

The risky part is what the new names render to inside an interpolated string. If MQTTTables or NeuralNetworkTables are enums, $"{MQTTTables.Broker}" produces the member name, not the physical table name. That would silently point the query at a table that does not exist. I need to check that each new member yields exactly the text the old constant held. I also need to check that DBConnectionType.Config resolves to the same database file that SQLite did here, since WR, configDBConnection and IS_CONFIG_DB elsewhere are collapsing into the same member.

Connection handling matters in the MQTT load. The broker reader stays open on its own connection while each broker's items run on a second one. That second connection, with its command, is then reused for the write topics, with only the text and parameter changed. Both connections must still be separate fresh ones from GetNewSqliteConnection with the new kind. Otherwise the open reader would block the item queries. The same goes for the neural-network paths: the insert-or-update split on ID <= 0, the trainlastdate update keyed by sname, and the weights-only update must all reach the same table as before.

A test should load the MQTT configuration from a known database and check the broker count and fields. For each broker it should check the read and write topic lists matched by refsname. It should save a new neural network and load it back, confirming that a new ID is assigned and that the networks come back ordered by id. After a weights-only update, the other settings must be unchanged. Beyond that, a small check that each new table-name member renders to the expected table string would catch the enum-to-string problem directly.